The piece-shape test builds two or three hand-picked pieces straight from the factory at one fixed scale. It never looks at what the game generates for a real board. Interlocking, mesh validity and scattering are unchecked across the ten board sizes the slider offers, for each of the four edge shapes, on both a phone and a tablet screen. Loose pieces could land off screen unnoticed. Nothing checks the tablet flow where earned stars unlock the bonus packs and the rate and rotate-info popups each appear only when they should. These need coverage of the game's real behaviour.

Today the test sets `PieceFactory.SetPixelSizeInWorld(0.02f)` and loops `PathHolder.currentPathIdx` over the four shapes. For each shape it creates "PPMP" above "FPPP" and checks that the tab below the upper piece lands on the blank vertices of the lower one. It then checks those two pieces and an "MFMF" piece for fanned, strictly clockwise triangles whose area equals the outline's. That is a single vertical pairing at one size. Horizontal neighbours are never checked. Neither are the piece patterns the game assigns on a real board, nor the scales that boards of 2 up to 20 pieces a side produce. Nothing at all looks at where pieces end up on screen.

I want to drive the real game instead. It takes too long to launch a separate process per board and then read meshes back out, so I run the host inside the test process. That lets me reach `EngineHost.AllObjects()`, the `MeshFilter`s and `DataContainer` directly. The static game data has to be cleared before each launch, so a new `GameHost.InProcess` resets `DataContainer<Data.Root>`'s `data` field by reflection. The store test that already builds a `HostRunner` in process switches to it too. These tests share static engine state, so they go into one xunit collection and cannot run in parallel.

To reach ChoosePlay I need a player past the tutorial. One short launch with `--data` writes PlayerPrefs.json. I flip `isFinishTutorial` in the Options string and add fully starred `Level_pack_index` records where a test needs them, then launch in process with `--seed 1`. For each shape I step the field-height slider through ten positions and assert the board sizes 2, 3, 4, 5, 6, 8, 10, 13, 16, 20. I read every `P<index>_<pattern>` object. The pattern check probably goes through an existing interlock helper, which still needs a look. I check each distinct mesh once, and each right-hand and lower neighbour pair once, with a direction-aware tab fit: exactly one of the two pieces juts past the shared side, and its jutting vertices lie on the other's blank. After the random scatter, and again after an organized scatter, I check that every group not yet placed projects inside the screen.

On a real board's scales the strict `cross < 0` winding check is probably too tight, because nearly collinear outline points give rounding slivers. So I accept `cross < 1e-6f` and still require the triangle area to match the polygon area to three places. Shapes 0 to 3 run on the phone screen, and the tablet screen gets shape 0.

The second test solves boards by touch. It goes front to back by `Index`, taps each group upright by `EulerZ / 90`, then drags it from its screen point to `putPos` transformed by its parent. It starts on Kittens' third level with the other two, Autumn, Puppies and paid Castles fully starred, so packs 58 and 59 begin locked. It sets `StartTime` five minutes back so the rate popup is due. It plays 8 a side, then the two-star and three-star choices. The expected sequence pins several things: 8 a side earns one star on a tablet, and the rate popup appears after the first result only. The paid pack's stars unlock 59 at once, and 58 unlocks only when this third free pack is full. The rotate info appears on the first rotated board and not again on a replay. At the end the saved `Level_1_2`, `Package_58` and `isRating` have to agree.

Both tests depend on the command names the host accepts (scroll, click, touch, frames), and the touch test also on `Expand`, which need to exist. A failed command fails the `Do` assertion with the line as its message.